The LegacyViewModel partial class has members declared in more than one of its partial files. The wrap-point constant Almost360 is one case, and probably some of the hole-pattern and rotor arc angle fields, the MODEL and units fields, and several left-plane prediction and rotate properties are others. Duplicate member names across parts of one partial class mean the view model does not compile. Each member should be declared exactly once. The arc-splitting behaviour and every binding must stay the same, and the explanation of why arcs split at 360 should stay next to the surviving constant.

This part of LegacyViewModel opens with a private constant Almost360 set to 360.0. Its doc comment explains that a hole-pattern arc that wraps past zero is split into [start, 360] and [0, end], so each piece runs upward from its start. After it come Part1 and Part2 start and end angle fields for rotor and hole-pattern-arc arcs on the left plane, the right plane and static balance. Then come the public MODEL and units fields. Another partial file of the same class already declares `private const double Almost360 = 360;`. That is the same name, the same value and the same accessibility, since a member with no modifier defaults to private. C# rejects two definitions of one member across partial parts, so the class will not build as long as both stay.

I'll keep the other file's declaration and delete this file's whole block: the constant, the arc angle fields, and the MODEL and units fields. I think those fields are probably already declared elsewhere in the class too, but I still need to confirm each one before I delete it here. If any turns out to be declared only here, deleting it would break the arc rebuild methods that stay in this file. The doc comment on Almost360 is worth keeping, so I'll move it onto the surviving constant. The value stays 360, so the arc-splitting results don't change. In the same cleanup I'll remove the duplicate left-plane properties in the bindings file: the UB prediction magnitude and angle strings, the UB rotate angle string, and the two axial hole rotor radius getters. I assume those are also declared elsewhere, and I need to verify that.

The main check is that the project compiles with no duplicate-member errors. Beyond that, a test should feed an arc that wraps past zero and confirm it still splits at 360 into two upward pieces. It should also confirm that an arc that does not wrap still comes out as a single piece.